The honeypot form tag helper hardcodes the hidden field's name as "validNamePotBrivonor". The middleware that checks for that field keeps its own copy of the name. If one side is renamed and the other is not, bot detection quietly stops working. The field name should live in a single place that both sides use.

Right now HoneyPotFormTagHelper renders a hidden text input with autocomplete off, an empty value, and a zero-size hidden style. Its name attribute is the literal "validNamePotBrivonor". The middleware that inspects submissions presumably looks for the same field by name, so the two must match exactly. A duplicated magic string like this drifts easily. I want the tag helper to read the name from HoneyPotMiddleware.HoneyPotName, which makes the middleware the owner of the contract. The middleware is the side that acts on the field, so pointing the helper at it fits better than the other way round.

This means adding a using for NortaTia.Middlewares. I still need to check that HoneyPotName exists and is public, and that its value is the same string, so forms already rendered keep validating. A test should render the form and check that the input's name equals HoneyPotMiddleware.HoneyPotName.